Three problems show up in the link-upload view. If loading the tree throws, the busy loader stays on screen. A file whose name or link contains an apostrophe, ampersand or angle bracket yields a broken hyperlink when it is inserted into the mail body. Choosing a node in a sub-folder does not clear its sibling nodes as intended. Users need the loader to always go away, inserted links to come out intact whatever the name, and the tree to show only the chosen node under its parent.

In the tree-loading method, `AppManager.HideLoaderOnActiveForm()` is the last statement inside the try. Any exception jumps to the catch, which only calls `LogMessage.LogError`, so the loader is never hidden. I'll move that call into a finally block so both paths reach it. The same pattern exists in the sibling forms and should get the same treatment there. The insert-link code concatenates `NodeName` into a single-quoted href and `NodeValue` into the span text with no escaping. A quote in the name ends the attribute early, and `<` or `&` corrupts the markup. Wrapping both in `WebUtility.HtmlEncode` (which needs `System.Net`) turns them into entities while keeping the anchor whole. An `&` in a URL becomes `&amp;`, which is correct inside an attribute.

The sibling cleanup loops over `SelectedNode.Parent.Nodes` but calls `treeFileExplorerLinkUpload.Nodes.Remove(node)`. That names the root collection, where these children don't live, but `TreeNodeCollection.Remove` still detaches each node from its real parent. Calling `node.Remove()` instead detaches each node from its real parent. That would then change the very collection being enumerated, so I'll walk a snapshot taken with `Cast<TreeNode>().ToList()`. I still need to confirm that `System.Linq` is imported in this file. Tests should check three things: the loader is hidden when loading throws, a name containing `'` produces a well-formed anchor, and after selection the parent holds only the selected node.